When an agenda that has a parent agenda is added to the agenda list menu, it can land in the wrong position. It should appear directly after its parent and that parent's existing children, including when the parent is itself nested inside another menu item.

The code finds the parent item with projedRekurzivneANajdi. It then takes that item's index inside this.mnuSeznamAgend.Owner.Items, which is the collection that holds the top-level menu entry. If the parent is a nested item, it does not live in that collection. IndexOf then probably returns -1, or an index from the wrong level. That bad value feeds nPodlehlaVzdalenostVD, so the child is placed in the wrong spot.

The fix is to look the parent up once, keep it in a local, and ask its own Owner.Items for its index. That way the index always comes from the collection that really contains the parent. Caching the result adds no second recursive search. One case still needs care: if projedRekurzivneANajdi returns null, miRodic.Owner throws. That probably can't happen while the parent agenda is already in the menu, but I should check. A test should add a child under a nested parent and assert it appears after the parent's existing children at that level.